The Layer1 protocol can ask for a value, but it cannot carry most of the rest of the conversation. There is no way to return a found value, to ask a peer for the nodes closest to an id and get contacts back, or to ask a peer to store data. A FIND_VALUE request for a key the peer does not hold also has no way to answer with contacts instead. Contacts that come back should never include our own node. A loopback address that a peer reports should be read as that peer's own address.

At the moment the find-value section of the packet file ends with an empty abstract FindValueRespPacket deriving from ResponsePacket, and the section closes right after it. Nothing concrete answers FIND_VALUE, and there is no FIND_NODE or STORE at this layer. The request packets that exist follow a fixed shape: they check themselves in TestValidity, give a readable ToString, and implement Respond by passing themselves to layer1.WhenNewSession(sessionId, this) after a null check. I will give the new request packets that same shape. Layer needs a WhenNewSession overload for each new request type, and that still needs a look.

FindValueRespPacket is abstract, so a find-value answer can take more than one form. I will add two forms. The first carries an IDataItemEnvelope<DataItem> and a thisIsLast flag, so several values can stream back in one session. The DataContract serializer cannot know the concrete envelope types by itself, so I will point KnownType at a GetKnownTypes method that returns DataItemKnownTypes.GetKnownEnvelopes(). The second form carries a Contact array. It derives from FindValueRespPacket rather than directly from ResponsePacket. That way one type answers both FIND_NODE and a FIND_VALUE for a key the peer does not hold, and callers handle one contact path, not two near-copies.

A peer's contact list is raw. It may contain our own id, and it may hold loopback endpoints that only make sense on the peer's machine. GetFilteredContacts(myNodeId, partner) drops entries equal to our id and maps each remaining contact through Contact.TranslateAddress against the partner, which needs System.Linq. The filter runs on the receiving side because only the receiver knows its own id and the address the packet came from. On null handling, TestValidity reports missing data when contacts is null, and GetFilteredContacts would throw on a null array. So the validity check has to run before filtering, as it presumably already does for incoming packets. The value packet checks for a null value first and otherwise uses the envelope's own validity.

The STORE request at this layer wraps the existing Layer2.StorePacket and checks it for null before asking it for its own validity. Because this gives a Layer1 class the same short name, files that import both namespaces become ambiguous. IterativeStoreContext has to write Layer2.StorePacket in its field and constructor. Other such spots probably exist and need a search. I also want to write Validity.MissingData() without an argument for the plain missing case, so MissingData's parameter gets a default of true. That keeps existing callers that pass a bool working unchanged.

A test should pin down the filtering. Given our id on a loopback entry, another node on a loopback entry, and a third node on a normal address, the result should keep only the other two, in their original order. The loopback entry should take the partner's IP but keep its own port, and the normal address should pass through unchanged.